In the bank accounts window for a person in the KP module, adding or editing an account can fail to save to the database. For example, the database rejects a number the person already has on an account with no country set. Today the user gets an error message, but the dialog closes anyway, and the accounts list goes on showing the rejected row as though it had been saved. The list no longer matches the database. What we want: when the save fails, the dialog stays open with the message, and the list keeps showing only what is really in the database.

The OK handler of the add/edit bank account dialog (XKOPEWOS_KONTAB_Dopisz) does its work in a fixed order. First it stores the edited XKopBank in the controller. Then it calls ZapamietanieDanychDataSet to write the change into the dataset that feeds the list, then ZapisanieDanychDoBazy to write to the database, and finally it renumbers priorities. When the database write returns false, the handler only shows ModyfikacjaNiePowiodlaSie and keeps going. The renumbering still runs, the dialog closes, and the dataset already holds a row the database never accepted. The existing comment even says this is what happens.

The cause is the order of the steps plus the missing early exit. The dataset is changed before we know whether the database will take the row, and nothing rolls it back. I could add rollback logic for the dataset after a failed save, but that is more code and more ways to get it wrong than needed. The simpler fix is to write to the database first. If that fails, show the message and return. Only after a successful write do I update the dataset and renumber priorities. On failure the dataset is never touched, and because we return, the dialog stays open so the user can correct the entry or cancel. I also need to rewrite the comment so it describes the new order. It should say the database goes first, then the dataset, and that a failed save leaves the dialog open with the dataset unchanged.

One thing still needs a look. ZapisanieDanychDoBazy may read something that ZapamietanieDanychDataSet used to prepare, since both take rachunekWartoscPoczatkowa. I should confirm the database save does not depend on the dataset already being updated. Also, because referencjaCtrl.XKopBank is still assigned before the save, the controller holds the rejected object after a failure. If the user then cancels, the list should be rebuilt from the dataset, not from that object. The test will check exactly this.

For the test I pick a case the database really rejects. I seed XSlBank with bank 10201026, and an XKOPBank row for person 1 with that account number, no country, and the name "Nowak Anna". The test drives the UI with a timer:
- choose the person and open the accounts window,
- press Dopisz,
- enter "Konto drugie", the same account number and the same bank,
- press OK.

If the add dialog is still visible on the next tick, the dialog stayed open. The test records that and closes the dialog, which acts as Cancel. Back in the accounts window, it reads nazwarachText and expects "Nowak Anna". That shows the list reflects the database and not the rejected entry.

The test also asserts that the message collection is not empty, so the error was actually shown. It queries the database and expects group_concat(NazwaRach) to be exactly "Nowak Anna", so no second row was written. Two more checks guard the test itself: no exception was caught, and the step counter reached 4.

The timer has an upper bound of ticks after which it closes all open forms. That way a hang in the dialog flow fails the test instead of blocking the run. The first exception inside a tick is stored, and on any exception the current window is closed, so the modal loop in OknoWyboruOsobKPEWOS can return and the assertions report the failure.